The data-table row classes (TDReward and its siblings) are full of explicit casts. Every property getter casts its EInt or EFloat field back to int or float, and every ReadRow case casts the value it reads into EInt or EFloat. The table loaders name their per-row local object_, and GetData declares a null local just so it can return it. This noise makes the generated classes harder to read and review. The classes should read cleanly, while every value, property type and lookup result stays exactly as it is today.

In TDReward, each field such as m_Day or m_DailyRewardMax is an EInt or EFloat. The public properties return int or float by casting, for example (int)m_Day. ReadRow assigns dataR.ReadInt() or dataR.ReadFloat() through a cast the other way, for example (EInt)dataR.ReadInt(). The casts add nothing I can see. The wrapper types very probably convert implicitly in both directions, but I still need to check that they define implicit, not only explicit, operators. If they don't, dropping the casts won't compile. If they do, the casts are pure clutter. I'll drop them rather than wrap the reads in a helper, because a helper would just hide the same conversion behind another name.

The same pattern appears across the sibling row classes: the task, wheel, level and reward-item types. Each one has int getters like id, times, count or difficulty, plus matching ReadRow cases. I'll treat all of them the same way so the generated code stays uniform. The doc comment on TDReward says values are "cast back". I'll reword it to "converted back" so it no longer describes syntax the code doesn't use. Separately, the table loaders use a local named object_, which I'll give a clearer name. The GetData methods in the TDReward and TDWheelTask tables keep a ret variable that is always null, so I'll return null directly. The warning log and the cache lookup stay as they are.

Nothing about behaviour should change. Column order, the switch on filedIndex, MoreFieldOnRow and the duplicate-id handling are untouched. A test should load a small table and check two things: each property returns the exact int or float that was written, including zero and negative values, and a column missing from the file leaves its field at its default. It should also confirm that GetData on an unknown key still logs a warning and returns null.